On the party/employee master, cancelling an edit does not fully undo it. If I delete a row from the family detail grid and press Cancel, the row stays gone on screen. Cancel should bring back the family rows as they were saved, so the form matches the stored record.

I suspect the employee page's cancel works like `CancelClick` in the account master. On an edit it copies the `currRow` snapshot back into `bindRow`, and that covers only the header fields. The family list is probably held separately, so nothing restores it. I want Cancel to put the detail rows back from the saved record as well, most likely by reloading them instead of keeping a second copy of the list. The same cancel path in the account master also gets tidied. Cancelling an add there now reads the record that was shown before it, which means `currRow` has to be captured when Add starts.

The test extends the existing employee scenario. The saved employee has one family row, "Sita". The test clicks `.pg-edit`, deletes that row with `.dg-delete`, and waits until `#detGridFamily` has no `tr.dg-row`. It then clicks `.pg-cancel` and asserts that exactly one row is back. A single row shows the edit was undone without duplicating anything.